The data access classes store the result of SQLHelper.ExecuteNonQuery under inconsistent, vague names such as n, val, Obj and a. In the category class it is even held as a plain object and converted back to an integer before the check. Anyone reading these methods has to work out each time that the value is an affected-row count. I want every insert, delete, update, status and order-index method to hold that result as a typed integer under one clear, shared name. The true/false results callers get must not change.

In this category data access class, the insert, delete, update, status-update and order-index-update methods each call SQLHelper.ExecuteNonQuery and assign the result to a local declared as object named a. They then test Convert.ToInt32(a) > 0 to decide between returning true and false. In the sibling classes the same call is assigned straight to an int, so ExecuteNonQuery already returns an integer count. Storing it as object here boxes the value, and the Convert call unboxes it again. That does nothing except hide the type and the meaning of the value from the reader. The other classes have the same naming problem in a milder form: they use n, val and Obj for what is always the number of rows affected.

My fix is to declare the local as int in each of the five methods and name it rowsAffected. The condition then reads rowsAffected > 0, and Convert.ToInt32 goes away. I apply the same rename in the pay type, the other category, the sale activity and the member service classes. That includes the activity method that runs ExecuteNonQuery against a transaction instead of the connection string. Other data access classes in the project probably hold the same pattern and need the same look. The activity class's ExistsByID also has a bare local, b, that I rename to exists while I am there.

I could also collapse the if/else blocks here into a direct return of the comparison, or make the ternary forms elsewhere consistent. I keep each method's control flow as it is and touch only the declaration and the condition. That keeps the change a pure rename and type cleanup that is easy to review. The try/catch blocks and the parameter construction are untouched.

Behaviour should stay exactly the same. Converting a boxed int back with Convert.ToInt32 yields the same value, so the > 0 test sees the same number as before. If a stored procedure reports no count, ExecuteNonQuery probably returns a non-positive value. These methods return false in that case both before and after, and it is worth checking the procedures behind PRO_INSERT, PRO_DELETE and PRO_UPDATE separately. Tests should check two things for each method: that it returns true when the command affects at least one row, and false when it affects none, for example deleting or updating a category code that does not exist. That confirms the rename left the results unchanged.